A private helper in the msforums login code is misspelled "CreateLoginIdentidy". The typo makes the method hard to search for and looks careless. The method should be spelled correctly everywhere it is declared and called, and behaviour must stay exactly the same.

The private method that creates the identity manager on first use, then a new identity on each call, is declared as CreateLoginIdentidy. Two callers use that name: the path that runs when oID is null, and Login(). Both return false when the helper fails. I'm renaming it to CreateLoginIdentity so a search for "Identity" finds it and readers aren't tripped up. I'm not adding an alias, since the method is private and nothing outside the class can depend on the old name.

I'll update the declaration and both call sites together so the class still compiles. Only this file is being touched, but I still need to check whether the misspelling shows up elsewhere, such as in comments or a sibling class. The method body and its doc comment stay as they are, so there are no behavioural edge cases. No new test is needed. A successful build, with the existing login tests still passing, is enough.